Copying a face's background region is not reliably treated as content-only. Whether a copy is marked content-only should depend on whether the source region is the background region of the face that owns it. It should not depend on the copied object. Otherwise pasting a background region's copy can behave like pasting a whole region.

In the copy acceptor, `Copy` looks up the region owner for `sourceObject`, cast to `SurfaceRegion`. It then compares `copiedObject` against `owner.BackgroundRegion`. The copied object is probably a clone or snapshot distinct from the live region. If so, that reference comparison is false even when the user copied the background region, and the `ClipboardData(copiedObject, true)` content-only path never fires. The owner lookup already uses `sourceObject`, so the check belongs on the same object: I compare `sourceObject` with the owner's background region. The payload stays `copiedObject`, and I correct the doc comment to say "source region."

The unchecked cast remains, as the existing comment warns. Whether `GetRegionOwner` can return null for an orphaned region still needs a look. Only this file changes, so I'll check any callers that relied on the old behaviour. A test should copy a face's background region and assert the clipboard data is flagged content-only. It should also assert that copying a non-background region of the same face is not flagged.